The parent portal's sign-up test sets the country label's text directly, so it never exercises the country drop-down. It never checks that submitting the name page without a country is refused. The test should pick the country the way a user would, and it should confirm the "Please Select a Country." message.

Right now the test writes "Malaysia" straight into the lblDropDownCountry label and then submits the name page. That skips the list entirely, so the check behind the "Please Select a Country." message is never reached. It also means the label could get its text without any selection happening. ParentManager's code names only the label, and the scene setup for ParentManager does nothing with it. It gives the label no popup list to sit under, which is probably why the shortcut was used. That setup now builds a UIPopupList on the first page and hands both the label and the list to an overload of CountryPicker. The label gets parented under the list and follows its change.

Given that, the test can submit the name page once before any country is picked and assert the refusal message. It then picks "Malaysia" through AppScreen.Pick on the list, found with GetComponentInParent from the label, and submits again. Reaching the list through the label's parent relies on CountryPicker having moved the label under it. The test should pin down that the first submission does not advance to the email page and that the message is exactly "Please Select a Country.". After the pick, the flow should continue as before.